The controls code has picked up small readability problems. In the key button, the static color array for the selected state is named inconsistently with its siblings, and the label layout code uses cryptic one-letter locals. Context menu positioning logic also exists as two identical copies, one in the menu and one in the shared utility. The cleanup should be purely cosmetic and must not change any behavior.

In KeyButton, the selected-state color array is called selectedButton, while its siblings are normalButtonColors and sysButtonColors. I'll rename it selectedButtonColors and update its one use in OnLayout. In the same method, the label text comes from locals s and i. These take characters, clamp ShiftState to the last index when it is past the end of the string, and, for non-system keys, keep only the single character at that index. Calling them text and index says what they hold. The logic stays exactly the same, including the clamp against text.Length - 1 and the IsSystem check.

This is part of a wider tidy-up. ContextMenu has a private GetOptimalPosition that duplicates the utility's version. Rather than keep two copies in step, I'll delete the menu's copy and make the utility's internal so ContextMenu.Show can call ContextMenuUtil.GetOptimalPosition. That also lets me drop the redundant tempPoint and delta temporaries in the utility. These are renames and inlining, so existing layout and menu-placement tests should pass unchanged. A useful regression check is that shift states beyond the character string still pick the last character.